In Dipendenti, saving standard hours, remaining hours or attachments always reports failure to the caller, even when the write succeeds. Callers and tests need these saves to report success once the data is written, the same way the Commesse attachment save now does.

These three save functions in Dipendenti are Functions, probably declared As Boolean. The standard-hours one ends after calling OreStandard_SaveTable. The remaining-hours and attachments ones end after WriteXml, Tables.Clear and Dispose on the DataSet. None of them ever sets a return value, so VB hands back the default False. A caller checking the result would treat every save as failed. The fix is to return True at the end of each, after the write. Commesse's SaveAllegati is being fixed in parallel by setting its mExit to True before its existing Return mExit. Here there is no such variable, so an explicit Return True is the smallest change.

An exception during the write still propagates rather than yielding False; I'm not changing that. Callers that ignored the result behave the same. The tests should wrap SaveOreStandard, SaveOrariResidui and SaveAllegati calls in Assert.True, and still check the reloaded data.